In CombatResolution, some local names say the wrong thing. The lambda that applies per-hit miss rolls calls each damage value `death`, and the generic boolean-list helper calls its result `criticals` even though it is not tied to criticals. Rename these so the code reads correctly, with no change in behaviour.

The miss logic takes a list of per-hit damage values. For each one it keeps the value if `UnityEngine.Random.value < hitChance` and otherwise replaces it with 0, which CombatAttack treats as a hit that does not land. The lambda parameter is named `death`, which suggests a kill flag rather than a damage amount. `CreateBooleanList(trueChance, numEntries)` is a general helper that returns `numEntries` booleans, each true with probability `trueChance`. Its local is still named `criticals`, probably because it was first written for crits. Anyone calling it for something else would find that misleading.

I am only renaming: `death` becomes `hitDamage` and `criticals` becomes `values`. Both are locals, so nothing outside the file needs to change. The comparisons, the zero substitution and the loop bounds stay exactly as they are. No new test is needed beyond the existing ones still compiling and passing.